Two local variable names read as the opposite of what they hold. The result of the startup database check is named as if true means an error, when the code exits on false. The Excel export thread is named as a query. Rename both so a reader is not misled.

At startup, examine_database() returns a bool that is stored in read_error. The code then shows the "数据库不存在" message and exits when that value is false. So true actually means the database is readable, and the name states the opposite. Anyone editing the check could easily flip the condition by mistake. I rename the variable to database_readable so the name matches the `== false` exit path. I leave the comparison and the message untouched, so behaviour stays the same.

In the save-dialog branch, the thread that runs write_excel with the chosen file path is called query_thread, but it exports rather than queries. Renaming it export_thread makes that clear. Both names are local to their methods, so no other code needs updating. The only check is that the project still builds and that startup and export behave exactly as before.